Angle conversions across the model code are done with several scattered constants, such as MGeodesy.MLatticeConv.DEG_TO_RAD, MGlobal.RAD_TO_DEG and EMath.degPerRad. They all mean the same thing but pull in different libraries. We want one shared degree/radian source from the common geometry library used everywhere, so the code stops depending on those older helpers. Behaviour must not change.

This instrument code turns beam geometry into positions. It converts the gyro heading, and then for each beam the sum of gyro, mnt_heading and the beam bearing, to radians by multiplying by MGeodesy.MLatticeConv.DEG_TO_RAD. The result feeds Math.Sin and Math.Cos, which rotate the mounting offset and the beam range vector. The file already imports Alvetro.Common.MGeometry. Its Geometry class carries DEG2RAD and RAD2DEG, and elsewhere it is already used for getDegreesMinutesSeconds. So the plan is to switch every conversion to Alvetro.Common.MGeometry.Geometry.DEG2RAD. That leaves the MGeodesy reference here used only for a constant, and the same swap happens in the lidar, rotate-tool and NaviPac files. I write the name out in full rather than adding a using alias, which keeps each call site plain. The NaviScanPackages import also becomes "using static", which suggests NaviScanPackages is now a type whose nested packet types this code reaches; that needs checking against the communication project.

The risk is numeric: DEG2RAD must equal π/180, at the same double precision as the old constant. If it does not, beam positions shift slightly. I should still look at whether Geometry.DEG2RAD is a const or a computed value. A test should feed a known gyro, mounting heading and beam bearing, such as gyro 90 with zero offsets, and pin the resulting x/y coordinates, including the rotated mounting offset.